Converting an NSF file to a PST does nothing today: ConvertToPST only throws NotImplementedException. The NsfToPstConversion class can't be used from there yet. It depends on the UIGadgets namespace, never sets up its logger, and declares its destination store with a narrower type than the calendar and mail code expects. Conversion to PST should work end to end.

At present NsfToPstConversion imports UIGadgets and leaves the static m_objLogFile null. It also declares m_objDestPstStore as RDOPstStore, and the save during cleanup calls m_objDestPstStore.Save() directly. The calendar and mail readers are moving into partial classes of NsfToPstConversion, and they log through m_objLogFile and use m_objDestPstStore.GetDefaultFolder and IPMRootFolder. A null logger would throw the first time anything logs. So I initialize m_objLogFile at declaration with LogManager.GetLogger("NsfToPstConversion class"). The converter also assigns it before running, but any other entry point is covered too. I drop the UIGadgets using, and I still need to check that nothing else in this file relies on it.

I widen the field to RDOStore so it can hold whatever store the session hands back. Save is specific to the PST store, so the save site casts back to RDOPstStore. The cast throws if the store is ever not a PST. That lands in the existing catch, which logs the error and still lets the status row be removed. A test should run a small NSF through ConvertToPST and check that a PST appears in the export directory with its Calendar folder. It should also confirm that no null-reference error comes from logging.